In OfferManager's offer activation loop, the local holding the matching entry from App.User.Offers is named `user`. It is a UserOffer, not a user, so the code misleads anyone reading it next to App.User. The variable should get an accurate name, and behaviour must not change.

The loop takes each offer info, copies it into info1 for the lambda, and looks up the matching UserOffer by ID. It skips the offer if one exists that is not ready to activate. It then runs App.ConditionManager.Check, and if the result is non-empty it creates the UserOffer when missing, stamps Timestamp and Condition, saves, and breaks. All of that is right. The only problem is that this UserOffer is named `user` right beside App.User, which reads as if it were the player. I'm renaming it to `userOffer` everywhere in this block: the lookup, the readiness check, the null check, the assignment inside Offers.Add, and the two property writes.

It's a pure rename, so control flow, the break, and the SaveTask call all stay the same. I need to make sure no other local in the enclosing scope is already called userOffer. Tests should see no difference. An activation test that checks the created UserOffer's Condition and Timestamp would confirm that.